The host's battle room setup provides only the room page's chat panel. When the multi page opens its windows, the room list and the room id search, their bundles are missing from the app's files, so the multi page cannot open them. The host should supply these windows just as the tests of the room do.

Right now the host's prefab data for the battle room does two things. It sets the abstract chat_ field on BattleRoom.MainPage to a FreeInputChat.Root part, and it provides the prefab through AssetBundle.Provide under MainPage.PrefabName. The multi page's windows do not go through that provider. They probably read their bundles as files from the app's streaming assets, so nothing the host provides reaches them, and opening either window fails. I'll check that loader to be sure.

Placeholder content is enough here, because the host only needs the windows to load, not to show anything. So I'll write an empty file named "RoomListWindow.unity3d" and one named "QuestIDSearchWin.unity3d" into Application.streamingAssetsPath, the same way the room tests probably do. If those tests already write these files, the host should match their names exactly. I still need to check that the streaming assets folder exists before writing, and that the loader accepts an empty file as a blank bundle. A test should open the multi page and confirm that both windows open without a missing-file error.